When a red packet's reward video finishes but the server call to offer the packet fails, the game still shows the packet offer screen, apparently using the previous packet's credit. The packet whose offer fails should not be presented, because the player would be shown credit that was never granted.

The scenario I need to cover is a second red packet after a first, free one has already been saved. The first packet's credit is probably still held somewhere after it completes, so if the next offer request fails after its video, the flow likely carries on and reopens the packet view with that old value. To reproduce this I play four spots, open the packet, confirm and continue. Then I stop the server mid-flow by putting game.Server.Stop into the play script as an action. After that I tap the button again, open the packet and capture the screen.

The test checks two things. "Red OnReward" must appear in the output, which proves the video actually rewarded and the failure came afterwards. The last screen must not contain RedPackageView2, the screen that would present the stale offer. The fix in the game code still needs a look, but this test fixes the expected behaviour: no stale credit is ever offered.